The designer test for the Open button checks a filter string on a component of the main form, not what the user sees. It should check that the open dialog's file-type list offers EULUMDAT as the first choice, so it tests the real dialog.

Right now the test clicks bOpen and waits for the form titled "Open Photometric Files...". It closes that form at once and then asserts that Main.OpenFileDialog1.Filter starts with "EULUMDAT". That ties the test to a field name on Main and to a property value. It says nothing about what the dialog actually lists. If the open command builds or configures its dialog some other way, the assertion can pass for the wrong reason, or fail even though the dialog is fine.

I'll keep a reference to the dialog that WaitForm returns. While it is still open, I'll search its descendant controls for the ComboBox whose DropDownStyle is DropDownList, which is probably the file-type selector and not an editable name box. The first item's text should start with "EULUMDAT". The read has to happen before CloseForm and inside OnUi, so the controls are touched on the UI thread. If no such combo box exists, First throws, and that is an acceptable and clear failure. The test should pin down only the first entry, not the whole list.